There is no UI test for the path from an active fire alarm through the panel icon to the alarm display and back to maintenance. After a box raises an alarm and the project turns red, tapping the panel icon should open MainPage with the fire group, event count and location. Tapping Wartung should then open IRASMainPage. Without a test, a regression in this flow would go unnoticed.

The test class already drives the app through m_app and starts a simulated server box with ServerBoxHost.Start(0). It adds a project with ConnectionTests.AddProject and waits on project.GreenOn and RedOn. The neighbouring tests cover operations and licensing, but none taps the panel icon once an alarm is active. The panel icon is probably the element the screen dump lists as "nora.png". I trigger the alarm through the box console with "alarm 1 12 3" and wait for RedOn. Then I find the icon's number in the screen dump and tap it.

I don't assert right after the tap. The display fills in asynchronously, so I first wait up to 5 seconds for "Lager Keller" to appear, then read one screen snapshot. From that snapshot the test checks three things: the page header is MainPage, the summary reads "Brand: GRUPPEN: 1; EREIGNISSE: 1", and the event line reads "Brand 12/3 Lager Keller Heizraum". Wartung is located in that same snapshot. After tapping it, I wait up to 5 seconds for the screen to start with "page: IRASMainPage" and assert that. This checks both that the display opens with the fire shown and that Wartung leaves it.